The sensor tool refers to the Modbus error-code enum by several names. The event-log code uses `Success`, while other screens use `ERR_NONE`, `Ok` or `UnknownModbusError`. These names do not match the enum the tool is now built against, so the checks around erasing and reading the event log need to compare against the library's current success value. Error handling should then work the same way on every screen and the project should build again.

In the event-log code the erase routine calls `RunProgramSequence` with `Param_Start`. It polls only if `errCode` equals `ModbusErrorCodes.Success`. Inside the loop, any non-success poll resets `result` to keep waiting until the 30000 ms window runs out. The read-completion handler compares `result.errCode` against `Success` before showing "Read event log failed." The enum now names its zero/success member `NoError`, so I will switch all three comparisons to `NoError`. Sibling files get the same rename from `Ok` and `ERR_NONE`, and `UnknownModbusError` becomes `UnknownErrorCode`. I'm not adding a local alias or wrapper, because a single spelling across the app is the point.

While I'm in that loop I'll also fix a quiet bug. On a failed status poll it assigns `NBLProgramSequenceCodes.EraseDataLog.Result_InProgress` rather than the `EraseEventLog` constant. If those values ever differ, a transient comms error would end the loop early. The right constant keeps it retrying until the timeout. Other uses of the old names elsewhere in the project still need a check, probably by building it. A test should pin two things: a failed status poll keeps the erase loop polling, and a non-`NoError` read result takes the failure path.